The PPSPS minute tree page does not build as it stands. Its compiled view expects backing fields for the page and its tree view, plus loaders for three templates: the tree item, the clipboard item and the drop zone. None of these exist on the page yet. They need to be present so the page compiles and renders its tree.

The compiled view for PpspsMinuteTreePage refers to a PageSkeleton field and an SdkTreeView field. It also calls template-loader helpers, each holding a parentValues array and a root page reference. The page declares none of them, so the build fails. Another partial of the page already has a private LoadDataTemplate that builds a tree entry's header row. I also need a LoadDataTemplate whose result exposes CreateContent, and the two cannot share that name. So I am renaming the header builder to LoadHeaderDataTemplate. One loader returns the created content of LoadDataTemplate, one returns LoadHeaderDataTemplate, and one returns LoadContentTemplate. I am keeping the loader class names the compiled view expects, even though they are unclear. The ContactPresenceDataView loader uses the same shape, so this keeps things consistent.

I still need to confirm that LoadContentTemplate exists and that no other caller uses the old LoadDataTemplate name for the header. A test should check that the page builds and that the tree items, clipboard item and drop zone all render.